The filter transfer-function code triggers compiler and analyzer warnings: one local is given a starting value that is never used, and the Transfer method carries clutter it doesn't need. We want these warnings gone, as part of a wider warning cleanup, without changing any computed result.

In the constructor, z_temp starts out as new Complex(0, 0). Judging from the warning it raises, the loop probably writes to it before any read, so that first value is dead. Transfer declares numerator on one line and assigns it on the next. It also adds extra parentheses around y[0], stores the quotient in result and returns it in parentheses. Neither spot is wrong. They are noise, of the kind this cleanup pass is clearing in other files too: the unused locals n and ok, Crossover's duplicate array allocations, the unused new byte[4] for b, and the redundant casts in the chart code.

I'll declare z_temp with no initializer. The compiler's definite-assignment check will flag it if some path really reads it first, so I'm relying on that rather than keeping a placeholder. I'll fold Transfer into a single numerator expression and return the division directly. The arithmetic and its order stay exactly as they are. A test should check that Transfer gives the same complex values for fixed coefficient arrays at several indices, including a case where x is all zeros, so the denominator is 1.